When the MB03 ZigBee driver sends a request for a meter, it only resolves a ZigBee address if nothing is connected yet. It never stores the address it resolves. As a result, frames can go to an address that was never set, or to the previous meter's node. Each connection's frames should reach the node resolved for its own application address, including when several meters share one driver.

In the driver's send path, TryConnectAsync runs only when `_isConnected` is false. Its result is used only to check for failure. `connectResult.Address` is discarded, yet the send goes on to dereference `_zigbeeAddress` as if something else had filled it in. Nothing there ties that field to the application address being served. Two problems follow. A first send may have no address at all. Once connected, a second meter's request probably reuses the first meter's node and never asks for its own. I will store `connectResult.Address` into `_zigbeeAddress` together with the `appAddress` it belongs to. I will also reconnect whenever `_appAddress` differs from the requested address, not just when disconnected. A dictionary cache of resolved addresses is an option, but keying the single field on the last app address keeps the existing connection model intact. Switching back and forth between meters will re-resolve each time, which I accept.

The test should open one driver on the modem rig. It then sends an HDLC SNRM through two MB03ZigBeeConnection instances for meters 101 and 102. The modem's received commands, filtered to 0x12 and 0x14, should read resolve, send, resolve, send. That pins down that each meter triggers its own lookup before its frame goes out.